When the battle context starts and the scene lacks one of the optional battle views (loading, resuming, start or HUD), startup fails with an index-out-of-range exception. The null checks around each binding never get a chance to run. A missing view should just be skipped, so scenes or prefabs without every view can still boot the battle context.

Right now each view lookup calls GetComponentsInChildren with includeInactive true and then takes element [0] of the resulting array. When no such component exists under contextView, the array is empty. Indexing it throws before the following `!= null` check runs. So the checks guarding the injectionBinder bindings for BattleLoadingView, BattleResumingView, BattleStartView and BattleHudView are dead code. The intent was clearly optional binding, and the current code can't deliver it.

I'll switch each lookup to GetComponentInChildren with the same includeInactive true argument. It returns the first match or null, so the existing null checks become meaningful. Views kept inactive until needed are still found. I could add a Length check on the array instead, but the single-component call says what's meant and avoids allocating an array. Behaviour with several instances stays effectively "take one". Code that injects these named views may now get no binding when a view is absent, so those consumers probably need a look. A test should boot the context without one of the views and confirm that startup completes and the other views are still bound.